The import form still builds order and list questions from the separate order-entry and list-entry types. The item classes now keep their list, order and matching entries as one shared choice type, so the importer has to build the same entries the rest of the program now uses. Also, in one importer's fallback branch, when the key cannot be taken from the file, the first choice is unmarked but no other choice is marked. The question then comes in with no correct answer at all. It should come in with the second choice as the key.

Three importer functions build order and list questions. GetORDItem and GetStandardRSOrder each create an ItemOrder. For each answer they make an order entry whose TextString is its 1-based position, and a list entry holding the answer text and its RTF. GetLSTItem creates an ItemList with up to 24 list entries, one per field from index 2 through 25. All three are still typed against OrderItem and ListItem. The ListItems and OrderItems collections now derive from ChoiceItemCollection, which is a collection of ChoiceItem, and ItemOrder already creates ChoiceItem entries when it fills itself from the editor and reads legacy XML. So this file has to create ChoiceItem wherever it used to create the old entry types. I could have kept the old types as thin subclasses so this file would need no change. The collections no longer separate the two kinds, though, so one entry type is simpler.

The swap keeps the behaviour the same. Order numbers are still assigned before Randomize, empty fields still become entries, and the 25-field limit is untouched. The only difference is that order text and list text now sit in the same kind of object. The container names "ListItems" and "OrderItems" keep the two apart when they are saved.

The second problem is near the end of the file. In the else branch that sets a default value, the code clears SelectedKey on Choices(0) and sets nothing else. The imported question therefore has no key, which is probably a broken question rather than a deliberate default. I will also set Choices(1).SelectedKey to True, so exactly one choice is keyed. I assume the item always has at least two choices at that point. That is probably true for the kind of item this function builds, but I still need to check how it creates its choices before indexing into position 1.

Other places in the project may still refer to OrderItem or ListItem, such as the other item types, printing and export code. These need a search, and the build will show whatever is left. Tests should import an ORD line and check that the order entries hold "1", "2" and so on, in file order, alongside the matching list texts. They should import an LST line with more than 26 fields and check that only 24 entries are kept. They should also hit the fallback branch and check that Choices(0) is not the key and Choices(1) is. The existing round-trip tests for Order and List should keep passing with the unified entry type.